The dialogue window code is harder to read than it needs to be. The layout constant for the option grid is called a "gap" although it is the row step; the real gap between rows is 4 pixels. The quest list checks a bare status number instead of the named active status that the journal and pinned-quest display use. Many option callbacks copy loop variables into throwaway locals before capturing them. I want this cleaned up so the code says what it means, with no change to layout, option lists or behaviour.

Today the option grid in DialogueUI uses two constants, Top at 238 and Gap at 44. Rows are placed at Top plus the row index times Gap, and each button is Gap minus 4 tall. The comment just above already says the buttons are 4 shorter than the row step, leaving a 4 pixel gap. So the name is wrong: 44 is the distance from one row to the next, and the gap is 4. I'll rename it RowStep. That keeps the arithmetic identical and makes the name agree with the comment and with the worked numbers in the loop comment: 238, a 44 step, fourth row ending at 410.

The list of quests ready to turn in skips any QuestState whose Status is not 1. The journal and the pinned-quest display are moving to comparisons against QuestState.Active and QuestState.Done with no casts, so this file should do the same. A named constant says "active" where the reader now has to know what 1 means. Before I rely on it I need to check that QuestState.Active is the value stored for active quests and that it compares with Status without a cast here. If it does not, the turn-in list changes quietly.

The second cleanup is the local copies made only to be captured: op, qq, ob, tt and cc, each copied from a foreach variable or a value declared inside the loop body and then used in a Do lambda. C# gives each iteration of a foreach its own loop variable, so a lambda that captures o, q, t or c directly binds to that iteration's value. In the talk-objective loop, obj is the objective read for the current index, and q is declared inside the body of the enclosing foreach over quest states, so capturing both directly is also correct. The copies add noise and invite the false belief that they are load-bearing. I am not touching the index copy in the button-building for loop. There the counter really is shared across iterations, and capturing i would make every button call Choose with the final value.

The node display declares rebuild as null and assigns it on the next line. That two-step form is what a lambda needs when it refers to itself, but this one only calls Refresh with NodeOptions(node) and never mentions rebuild. A single declaration with an initializer is enough, and I'll keep the comment about Refresh leaving the typed text in place.

Nothing else in this file needs to change with these edits. The other files are making the same kind of tidy-up on their own: cast removal in the journal, loop-copy removal in the blueprint list, and clearer names in the admin panel. I'll keep my edits to renames and simplifications so the behaviour cannot drift. I'm deliberately not folding the duplicated option-building into helpers. That would be a real refactor and would mix structural risk into a readability pass.

A test should confirm that nothing observable moves. Button rectangles should still sit at x 28 and 494 with rows at 238 plus multiples of 44, each 40 tall. The turn-in list should still include only active quests that belong to the speaker. Clicking each generated option should reach its own quest, objective, tale or contract, not the last one in the loop. A small check with two quests and two tales, clicking the first entry, would pin the capture behaviour down directly.